The privilege-editing code in VpxClient.Admin spells out the type as EvteTo.Vim.VmomiSupport.PrivilegeId every time it is used. Code elsewhere in the client does the same kind of thing with other VmomiSupport types. The long prefixes clutter signatures and make the code harder to read. They also tie every use site to one exact namespace path. References should read simply as VmomiSupport.PrivilegeId and similar, and the client should still compile and behave exactly as it does now.

At present, DisplayPrivilegeTip, CreateTipChks, GetIdAsUiPath and IsPrivilegeChecked each name the privilege type as EvteTo.Vim.VmomiSupport.PrivilegeId. The same applies to the local array from Admin.UiPrivilegeDependencies.GetDependencies and the foreach variable. A StoragePod tab does the same in OnInventoryChanged, with EvteTo.Vim.Ui.Framework.VmomiSupport. The code works; it is just noisy. I want each reference shortened to VmomiSupport.PrivilegeId.

Inside namespace VpxClient.Admin, the shorter name only resolves if VmomiSupport is reachable from this file. The likely ways are a using alias such as using VmomiSupport = EvteTo.Vim.VmomiSupport at the top of the file, or some other using or namespace setup that brings it into scope. I still need to check the file header for this. The StoragePod file would need a matching alias pointed at EvteTo.Vim.Ui.Framework.VmomiSupport. That is a different namespace with the same last segment, so each file's alias has to resolve to the right one.

I prefer per-file aliases to a blanket using EvteTo.Vim. Both namespaces end in VmomiSupport, and pulling in whole namespaces could make the bare name ambiguous. The other changed files need the same treatment. There is no behaviour to test. A clean build is the real check, and the existing privilege-tip checkbox behaviour should stay unchanged.